On Linux the free-space check and the capacity gauge report the wrong numbers. Both look at the root of the drive folder's path, which is always "/", so they measure the system's root file system. They should measure the USB drive that actually holds the folder, which is mounted somewhere under "/". As things stand, the low-space warning can fire or stay silent for the wrong disk, and the gauge shows the host's disk size instead of the drive's. Both should reflect the file system the drive folder lives on.

Right now CheckDiskSpace builds a DriveInfo from Directory.GetDirectoryRoot(Constants.strurDriveFolder). The capacity control's SetupDiskInfo does the same. On Linux GetDirectoryRoot returns "/" for any absolute path, so both measure the root file system. The drive is mounted deeper than that, so the numbers belong to the wrong device. ReadPIDVID already solves the harder part. It walks /proc/self/mountinfo, unescapes field 4 with UnescapeMountPath, and keeps the longest mount point the path IsUnder, which gives the device in field 2.

Rather than write a second copy of that loop, I'll pull it out into a FindMount helper. It returns the device and hands back the mount point as an out parameter. ReadPIDVID then just calls it, keeping its existing try block and its empty-string return when nothing matches. A public DriveMountPoint property wraps FindMount on Path.GetFullPath of the drive folder, so a relative folder still resolves. CheckDiskSpace and the capacity control both build their DriveInfo from that property. I'm changing the "longest" comparison to check mountPoint against null, so the root mount "/" still wins when nothing longer matches. If mountinfo has no match at all, the property returns null and DriveInfo would throw. That probably can't happen, since "/" is always mounted.

The gauge test currently compares against GetDirectoryRoot too, so it would just repeat the bug. I'll have it find the mount point independently by running df --output=target on the startup path and taking the second output line. It then compares the gauge's total against that file system's TotalSize within 0.01 GB. This pins the measurement to the drive's own file system rather than "/".